When the kingdom task dialog is closed and opened again from the event centre, its milestone phase markers are wrong. Old markers are left behind next to the new ones, and some may be hidden. After a reopen, each phase should appear exactly once and be visible.

Right now the cleanup in KingdomTaskDlg only clears targetItemList. The milestone objects stay parented under widgetThumbParent, so every rebuild adds a new set of KingdomTaskTargetItem clones beside the old ones. The new clones are made from TargetItemTemplate, and the template is set inactive only after cloning. So clones start active only if the template is still active when they are made. On a second build the template is already inactive, and the clones come out hidden. To fix this, the cleanup should destroy each item's gameObject before clearing the list, and each clone should be set active when it is created. I don't want to re-enable the template, because it is meant to stay hidden.

The test extends the existing claim scenario. It closes the dialog with UIManager.inst.CloseDlg, reopens the event centre, and clicks the same activity icon. It then waits two frames, because GameObject.Destroy is deferred. It collects the target items that have a RewardInfo, including inactive ones. It asserts that their kingdomScoreReq values are exactly 100 and 300, so there are no duplicates, and that every item is activeInHierarchy.